The cell-style handler on the parent grid builds a throwaway empty DataTable for every styled cell and then discards it when it reads the grid's bound view. Styling runs per cell, so this wasted allocation adds needless churn. It should stop, with cell colouring unchanged.

Right now gvParentgrid_FetchCellStyle creates a fresh System.Data.DataTable. It immediately replaces that table with the result of ToTable() on the sender's ItemsSource cast to DataView. It then passes that copy, the sender grid, the event args and GridColorExp from the first DynamicFrmTrn row to SetColorOfCell. The first table is never used. It is pure garbage, allocated once per styled cell. I'll declare dtGrid and assign the ToTable() result in one statement. Then only the copy SetColorOfCell needs gets built, and the arguments stay exactly the same.

This doesn't address the larger cost the existing comment describes. A full table copy is still made for every cell, so the work still scales with rows times visible cells. That needs a separate look: caching the table, or handing SetColorOfCell the view directly. It should be judged against what SetColorOfCell does with the table. A test should pin down that cell colours come out identical before and after, including when the grid is empty.